The AI layers that decide unit purchases and where armies go have no way to ask the defense department two things. The first is which design in a database is the newest revision of a given model. The second is whether a tile is a spot where units heal, meaning one of the empire's own cities that is not under siege. Without these, choosing designs and planning retreats to heal is left to guesswork.

DepartmentOfDefense can already heal a unit from its regeneration and the garrison's modifiers, but it has no query for whether a tile heals units. It also cannot pick a design by model number. For the revision lookup I'll add a static helper that takes the IUnitDesignDatabase and the model. It filters the registered designs by Model, orders them by ModelRevision descending, and returns the first, or null if none match. It is static because callers probably hold only a database, not the agency. I search registered designs, not only available ones, so that obsolete models still resolve.

For healing, I'll use the new IWorldPositionningService.GetDistrict. The tile counts only when it holds a district whose city belongs to base.Empire and whose BesiegingEmpire is null. Foreign cities, empty tiles and besieged cities all return false. Tests should check those three cases. They should also check that when revisions 1 and 3 exist, revision 3 is returned, and that an unknown model gives null.